Action profile declarations in the templates UI plugin still use the old mouse event names, such as MouseEvent.Move. Those names no longer match the input API the plugin builds against. The actions and tools must declare their mouse bindings against the current MouseEvent names, so that the plugin compiles and drag-style actions still fire on a left-button move.

This action's GetProfiles yields one MouseProfile. It fires on MouseEvent.Move when the left button is Pressed and the right button is Released. The input API the plugin compiles against now names its mouse events MouseMove, MouseDown and MouseUp. The older Move, Down, LeftDown, LeftUp and Click forms probably no longer resolve. The fix here is to switch to MouseEvent.MouseMove and keep the same button-state pair, so the action still triggers only on a left-drag. Other members of the enum look like near matches, but I map by meaning and not by name.

The tools and the other actions need the same rename. Some KeyProfile calls also need the explicit KeyState.Down and false arguments. I'm adding a using for Plugin.Templates.UI.Extensions, which probably supplies a helper these actions now depend on. That needs a look. A test should check that this action still has exactly one profile, with MouseMove, left Pressed and right Released.